When the compartments-and-loads editor is cancelled, the ship's changes still get written to disk before the in-memory data is rolled back, so a cancel still persists edits. Closing can also fail with an error message box when no controller is set. On cancel nothing should be saved, and closing should work cleanly even without a controller.

Right now the closing path calls _compLoadsTool.Controller.Leave() with no null check. It then saves with controller.Ship.SaveAll(true) whenever the tool is enabled and a controller with a ship exists, whether or not the user cancelled. The comment there even says changes are saved on cancel, and only the in-memory DataSet is restored afterwards by Clear and Merge. So a cancel leaves the file already overwritten. The rollback block also dereferences controller with no null check, so a missing controller throws, lands in the catch, and shows a message box.

I'm adding !Canceled to the save condition instead of reordering the save after the rollback, which would be fragile. That way a cancel skips the save and the special-vessel-folder setup, and the existing in-memory restore still runs. I'm guarding Leave() on Controller being non-null, and the rollback on controller being non-null. I'll update both comments to match. Tests should check that cancelling writes nothing and restores the DataSet, that OK still saves, and that closing with a null controller raises no error.